When a manual Store is run on a credit-capable card, such as a check card, with the payment type set to debit, Store and Forward rejects it with "Store and Forward only supports credit capable cards." Such cards should be accepted and stored as credit sales, as the card supports credit.

Today the store path sets CurrentEnvironment and then calls IsCreditTransaction on the incoming data. Only after that does it call GetStorePaymentType, which converts the payment type. The old comment says so directly: the payment must already be Credit, so a credit-capable card presented with another payment type is turned away. Because the check runs first, the conversion never gets the chance to turn a debit-run check card into Credit. The fix is to call GetStorePaymentType before IsCreditTransaction. Then the check sees the converted payment type, and cards that really cannot run as credit are still rejected. I'm not loosening IsCreditTransaction to look at bin flags directly, because that would duplicate the conversion logic. I also want the stored record to say Credit.

I'll update the comment to match the new order. I should confirm that GetStorePaymentType does no harm on a card that is about to be rejected. The test should build a Store sale with PaymentType Debit and BinFlags CheckCard, plus a store configuration TransactionAmountLimit above the sale amount. It should assert that ShouldStoreTransaction returns true and that PaymentType ends up as Credit.